The endpoint check in the report generator service, VerificaEndpointConfigurado, returns two different shapes. On success the result has an EndPoint value. When reading the configured storage endpoint throws, the result only has Sucesso and Mensagem. Callers that read EndPoint straight away then fail at runtime, because the property is missing, not empty. I want the failure result to always carry an EndPoint (empty) alongside Sucesso and Mensagem, so consumers can rely on one consistent shape. The file also has a few using directives that look unused and could be tidied.

VerificaEndpointConfigurado returns an anonymous object. In the catch branch that object has only Sucesso = false and Mensagem = ex.Message. The summary comment even warns callers to check Sucesso before touching EndPoint, because the failure shape has no such property. Since the method returns plain object, callers probably consume it dynamically or serialize it to JSON. With dynamic, reading EndPoint on the failure object throws a binder exception. With JSON, the key is simply missing. Either way the contract depends on which branch ran, which is fragile.

The smallest fix is to add EndPoint = string.Empty to the failure object and reword the comment so it says the failure shape carries an empty EndPoint. I prefer an empty string over null. Consumers that concatenate or display the endpoint will not have to null-check, and Sucesso = false still tells them something went wrong. A shared DTO type would be cleaner, but changing the return type would ripple out to callers. Matching property names keeps the existing object return and the current success shape untouched. I also want to drop the using directives for the CMS and ProgramaPersonalizado task interfaces, RelPlanoDeTreinamento, RelResgateCupons, RelVinculoConteudos and the survey DTO namespace. They look unused here, but I need to confirm the build still succeeds without them.

A test should force the endpoint read to throw. It should then assert that the result exposes Sucesso false, the exception message in Mensagem, and an EndPoint equal to string.Empty. It should also check that the success path still returns the configured endpoint.